When a floating region in a multi-version data-input form is filled with more than one entry, the extra rows go to the very bottom of the grid. They should go right under the floating region's start row. On templates that have content below the floating region, such as totals or footers, the entries then end up on the wrong rows and the layout breaks. The path that fills the region into the existing grid without reloading the template also leaves the floating cells without their cell scripts. Those cells then lose their link back to the underlying data. Both paths should place rows correctly and keep that linkage.

Two places insert the extra rows for a floating region, and both call InsertMultiRow at this.axJQGridView1.GridData.RowCount + 1. One is near the top of the file, the other in the method that fills the region into the grid as it stands. The template already holds one entry row, so they insert float_region.Count - 1 rows, but always after the last row of the grid. The existing comment says the group branch inserts after FloatRegStartNum instead, so the two paths already disagree about where new rows belong.

The real bug shows in the write loop that follows. For the second and later entries it writes to linkdefine.PosY + rowCount - 1, or PosX + rowCount - 1 in the column case. That offset assumes the new rows sit directly after the template row. When rows are appended at the end, that holds only if nothing comes after the floating region. Otherwise later entries overwrite whatever template rows follow the region, and the inserted blank rows collect at the bottom. The fix is to insert at Data.FloatRegStartNum + 1 in both places, matching the group branch, so the offset arithmetic lines up with the actual layout. I could instead adjust the offsets to point at the appended rows. That would still leave the template's trailing rows in the middle of the entries, so matching the group branch is the better fix. I need to check that FloatRegStartNum uses the same row indexing InsertMultiRow expects, probably the template row of the region.

The second problem is in the non-reloading fill method. Its comment says only values and visibility are set, and that cell scripts, read-only flags and group colors keep what the grid already has. For freshly inserted rows the grid has no cell script, so those cells carry no key tying them to their field and data entry. Whatever code reads CellScript to map edits back probably can't handle them. I'll set CellScript on every written cell, in all three branches of that method: the two row-floating branches and the column-floating one. The value is the cell's "fkey" attribute, then "+", then dataId. I'll leave read-only flags and group colors alone and update the comment to say that.

I'll declare a single string, cscript, at the top of the method and fill it with cell.Attributes.TryGetValue("fkey", out cscript) before each assignment. TryGetValue resets the out value when the key is missing, so a cell without an fkey doesn't pick up the previous cell's key. In that case cscript is null, and the concatenation yields "+" followed by dataId rather than throwing. I'm not adding a separate guard for that, though I should check whether anything treats a script of that shape as meaningful. dataId is used as it already stands in scope. I need to confirm it identifies the current entry, not just the form.

The first-entry case, rowCount <= 1, writes at the template position and still needs the script, since the template row may not carry the entry-specific dataId. So both sides of each rowCount check get the assignment, always on the same cell coordinates that set_CellData just used. With a single entry, Count - 1 is zero and the insertion branch probably doesn't run, so only the script assignment matters there.

A test should load a template whose floating region is followed by at least one fixed row and fill it with several entries, say four. It should check three things. Three rows are inserted directly after FloatRegStartNum. Each entry's values land on consecutive rows starting at the template row. The fixed rows below are shifted down intact rather than overwritten. It should also assert that every populated floating cell's CellScript equals its fkey plus "+" plus its dataId, in both the row-floating and column-floating layouts. One cell should have no fkey, to pin down the missing-key case.